When a sort bar's items are checked, problems such as a missing sort attribute or sorting on a calculated attribute are always reported at the sort item itself. Some elements hold a sort bar without showing its items on their own, so the user cannot reach the cause. The owner of the bar needs a way to have these problems reported at a location it picks, such as its sort order property.

Right now the item's internal Check resolves AttributePath against the item. If that fails, it adds "The attribute to sort on does not exist." and returns. If forbidCalculatedAttributes is set and the attribute is calculated, it adds the calculated-attribute error. Both errors are pinned with .At(this). The only choice the sort bar's caller has is whether calculated attributes are forbidden, not where the message lands. When the bar sits inside another element, for example as that element's sort order property, a problem pinned to a sort item it cannot easily reach is not much help.

I'll add a public Check overload on the bar that takes an ILocation and passes it to each item. The item's Check gains an optional location parameter defaulting to null, so existing callers and the existing overload keep reporting at the item. A small private helper chooses problem.At(location) when a location is given, and problem.At(this) otherwise, so both error paths share the same rule. I'm not changing the message texts or the early return after a missing attribute. With an empty sort bar nothing is reported, as before. Tests should cover three things. A missing attribute and a calculated attribute with the flag set should each be reported at the given location. The same cases with no location should still be reported at the item. With the flag off, a calculated attribute should produce no error.